The equipment screen and the rest of the game disagree about ranks. The screen decides which mines, shields, lasers and bombs are unlocked using one set of rank names, while the level-complete, game-over and congratulations screens award and celebrate ranks from another set whose steps do not match those unlocks. A player can be promoted and still find the promised equipment locked, or the other way round. The screen also refers to equipment by names that should match the shared equipment definitions. Every screen should use one rank ladder, so that each promotion unlocks exactly the gear tied to it.

Right now the equipment screen checks `parentGame.Players.Players[pID].Rank` against `PlayerRanks` values: Lance, Colt, Gatling, Hydra, Decatron and Typhoon. Two places use those checks. The menu-building code adds each item either as usable (the overload with `true`) or locked. The slot-validation code resets a saved yellow, blue, red or green selection to `None` when the player's rank is below that item's requirement. The rest of the game awards ranks through `AwardRank` with `Rank` values such as Cadet, Colonel and Ensign, and the congratulations screen switches on `Rank.Colonel`. Those two vocabularies are the root of the problem. Nothing forces a promotion given at the end of level 1 to equal the rank that unlocks Timed Mines.

I'm moving everything onto the single `Rank` ladder instead of adding a mapping layer between the two. A translation table would keep two parallel meanings alive and invite the same drift again. The thresholds map one to one: Lance becomes `Rank.Sargeant`, Colt becomes `Rank.SargeantMajor`, Gatling becomes `Rank.Lieutenant`, Hydra becomes `Rank.Captain`, Decatron becomes `Rank.Major` and Typhoon becomes `Rank.LieutenantColonel`. Each item keeps its relative place. Timed Mines and Shield Mk I come first. Prox Mines, Shield Mk II and Pulse Laser Mk I follow. Then Homing Mines, Shield Mk III and Beam Laser Mk I. Then Shield Mk IV, Pulse Laser Mk II and the Devastator. Then Beam Laser Mk II, and finally the Eliminator. The same substitutions have to appear in both the menu code and the slot-validation block, or a player could select an item that is then cleared back to `None`.

The award sites change along with this file so that the ladder actually gets climbed. Level 1 awards `Rank.Sargeant` and level 2 awards `Rank.SargeantMajor`. The 10000 lifetime-score branch on game over awards `Rank.Lieutenant`, and the congratulations case becomes `Rank.Major`. Other award sites and congrats cases probably need the same review.

The `>=` and `<` comparisons depend on the numeric order of the `Rank` members. I still need to confirm that Sargeant, SargeantMajor, Lieutenant, Captain, Major and LieutenantColonel are declared in ascending order. If they aren't, the unlocks will be scrambled silently.

The equipment enum references need to match the shared definitions: `ProxMine`; `Shield1` through `Shield4`; `PulseLaser1`, `BeamLaser1`, `PulseLaser2` and `BeamLaser2`; and `Devastator` and `Eliminator`. The readout code that converts a slot index into display text uses the same members, so it moves with them. The player-facing strings ("Proximity Mine", "Shield Mk IV", "Beam Laser Mk II" and so on) stay as they are. Slots are cast to `Int32` and compared, so persisted slot values only stay valid if the underlying numbers are unchanged. I need to check that, and also how a stored rank from an older profile is read back. The comment above the yellow check still says "below Gatling". That needs updating to the new rank name so it doesn't mislead.

A test should create a player at each rank on the ladder and confirm which menu items are added as usable and which are locked. For example, a Sargeant should get Timed Mines and Shield Mk I but not Prox Mines or Pulse Laser Mk I. A second test should load slots holding an item one step above the player's rank and confirm that slot is reset to `None` and the readout says "None". It should also confirm that an item exactly at the player's rank is kept.